The comment in PerformAsyncOperationWorker about a Stop that arrives first reads awkwardly. It runs the wrapping description and the Stop case together, and it ends with a vague "nothing is left to run" clause. Rewording it would make the pool-thread behaviour easier for the next reader to follow. No behaviour should change.

PerformAsyncOperationWorker runs on a pool thread. It builds a FileProtocolDisplayOperation from Me, _target, the cancellation token, the progress observer and the operation, then passes it to the single-argument PerformAsyncOperation. An ObjectDisposedException is caught only when cancel.IsCancellationRequested, which covers the case where a Stop has already cancelled the token and disposed the transceiver. The current comment packs the wrapping explanation and the Stop race into one flowing paragraph. Its closing phrase "nothing is left to run" suggests the worker checks for this and skips the work, but the code still calls PerformAsyncOperation and relies on the filtered catch.

I'll put the Stop case in its own sentence and drop the misleading tail, so the comment says only what holds: the token is cancelled and the transceiver disposed. It is a comment-only edit, so the Try/Catch and the When filter stay as they are, nothing else has to change, and no test is needed.